The directory scanner exposes its starting folder through a property misspelled `InitialFir`. Callers and tests must type that typo. Please rename the public property to `InitialDir` so the API reads correctly. Scanning behaviour should stay exactly the same.

The scan class holds its starting folder in a field, `_InitialFir`, behind a public property, `InitialFir`. The run method passes that property to the delegate started with `BeginInvoke`, which walks the folder tree on a thread-pool thread while the modal dialog stays up. The name is a typo for "Dir", and it sits right next to `_CurrentDir`, which is spelled correctly. I am renaming both the field and the property to `InitialDir` and not adding an alias, because a compatibility shim would keep the typo in the API forever. The only callers I know of are inside this solution.

Renaming breaks the callers at compile time, so I need to update them together. That includes the form that sets the property from the folder dialog's `SelectedPath`, and the test that points the scan at the "tree" subfolder. While I am there, I can also fix other typos of the same kind, such as `IsSucess` and the `btSand` lookup name. The `btSand` one only works if the button's own name in the designer changes to match, so that still needs a look. The existing scan test should keep passing without any change to its logic.